On screens whose height is not a multiple of 100, such as 1080, GUI elements sized or placed as a percentage of the screen come out too small or in the wrong spot. Vertical percentages should scale with the exact screen height so layouts stay correct at any resolution.

In GuiLibrary, the rectangle helper gets the width factor right with Screen.width / 100f. Its height factor, and both CalculateWidth and CalculateHeight, divide by the integer 100 instead. Since Screen.width and Screen.height are ints, this is integer division and truncates before the result is stored in the float. At a height of 1080, one percent becomes 10 rather than 10.8, so every Y position and height comes out short. At 800 the bug never shows, which is probably why it went unnoticed. The fix is to divide by the float literal 100f everywhere, matching the width code that already works. Keeping int arithmetic and multiplying before dividing would also work, but it would not match the existing code.

The test should set Screen.height to 1080, go back to the menu, and check the exact Box of the "Play" button. Dispose then resets the height to 800 so later tests keep their baseline.